While a flight is being tracked, each sim sample is written to the recording and fed into the session, but nothing outside the flight page learns of it. Other views, such as the trip page's late-stop warning, need to react to live samples as they arrive.

Today the tracking loop passes a local callback, Tracked, to TrackingSession.RunAsync. For each sample it writes to the appended recording and adds the sample to the session with the tracker. Once it sees the block-out, it records that. The sample, the tracker and the flight stay inside that method, so nothing else can follow the flight live. I want the view model to raise a Tracked notification carrying all three, so listeners get the flight's context and not just the raw sample. I'll declare it on the view model and invoke it with a null check, since often no one subscribes.

The member would clash with the local function's name, so I'll rename the callback to Record. I raise the notification last, after the write, the session update and the block-out check, so a listener sees state that already includes the sample. It fires on the Task.Run worker, so subscribers probably need to marshal to the UI thread. A test should check that each sample reaches a subscriber once, with the same tracker and flight, after it has been recorded.